The step that writes a load file set has fallen behind the formats library's new names for data-file kinds, image load-file kinds and the preview's column list, so it no longer builds. It should again write a Concordance-style DAT with an Opticon image file.

Right now the settings ask for DataFileKind.Concordance and ImageFileKind.OpticonOpt. They build each export column from the preview's (Field, Name, Type) tuple as ExportColumn(c.Name, c.Field). The library has since moved to different names. The command-line code now tests DataFileKind.Delimited where it used to test Lines, and LoadPreview.Columns is now (Column, Source, Field?). So this file needs the matching names: Delimited as the kind, with the Concordance characters still carried by DataFormat, and Opticon as the image kind. I'm keeping the explicit Concordance format with a UTF-8 BOM and not letting the kind imply it, because with a generic kind the format is what decides the delimiter and quote.

The column mapping is the subtle part. Before, the first argument was the output name and the second was the source field. I read Column as the output heading and Source as where the value comes from, so the call becomes ExportColumn(c.Column, c.Source). I probably should not use the new nullable Field there. A test should check that an exported DAT carries the preview's headings in order and the right values under each.